Loading a diagram file has three problems. If loading throws, the file stays open and locked. Pens with a dash pattern do not load correctly: the dashes are written into the pen's existing DashStyle object and not set as a new one. Image properties are given a raw bitmap, but the property wants an image element. Loading should release the file on failure, build pens with the saved dashes, and set image properties to a usable image.

Today LoadFromFile opens the stream, calls LoadFromStream, then calls Close. An exception skips Close and the handle leaks. I'll wrap the call in try/finally so Close always runs. I'll keep the explicit Close rather than switch to a using block, to stay close to the current shape. The comment says the stream is closed only on normal return, so it needs to change too. For dashes, the reader sets result.DashStyle.Dashes on whatever DashStyle the pen already has. That may be a shared or frozen instance, so writing to it can fail or leak the dashes into other pens. I'll build a new DashStyle from the DoubleCollection and keep the current Offset. A dash style read later still replaces the whole object, so ordering stays as it is.

For image properties, the reader passes the BitmapSource from ToImageV4 or ToImage straight to SetValue. That probably fails when the property's type is an image control. I'll wrap the source in a System.Windows.Controls.Image first. The version check for which converter to use stays the same. The other reader class has the same three patterns and needs the same fixes. Tests should cover these cases. The file must be closed after a loader exception. A pen with a dash pattern must get its dashes and keep its offset, without changing a shared DashStyle. An image property must come back as an Image whose Source is the decoded bitmap.